The window that shows a finished mission's results is drawn by two copies of the same immediate-mode GUI code, one in the dig game's controller and one in the farm game's controller. The two copies have to be kept in step by hand: any change to the layout, the text keys or the play button means editing both, and they can quietly drift apart. I want one shared definition of this results window that both games use. Each game should keep its own reaction to the play button. The window should look and behave exactly as it does now.

Today DigController.DoMissionResults and FarmGameController.DoMissionResults do the same work line for line, only indented differently. Each one activates StaticController.windows[windowID] and sizes a popup from GetPopupWindowWidth/Height(9). It opens a centred group, draws the box, the "mission completed" heading, and either up to three upcoming missions with dots plus a "+N" overflow label or the "no missions" text. Then it draws the green play button, with the play symbol over it, inset by ScaleRect(r, -4). The only difference between the two is what happens when the button is pressed. Dig starts the EndMission coroutine. Farm plays a button sound, clears showMissionResults and eventually calls MissionManager.NextMission.

Everything the window depends on is already static or is passed in. It uses MissionManager.HaveMoreMissions and GetMissionList, StaticController, SymbolAssets, the instance's textManager and obranorGuiSkin, and GUI.skin. So the drawing can move into a static method on MissionManager. I'll pass in windowID, the TextManager and the GUISkin, and return a bool saying whether the play button was pressed that frame. Each controller then keeps only its own if-block around that call. I thought about a shared base class or taking a callback instead. But these are separate MonoBehaviour partial classes. A bool return fits the IMGUI style where GUI.Button is already read as a boolean, and it leaves each game's press handling exactly where it is.

The order of draws needs care. In the current code the play symbol is drawn after the button check and before GUI.EndGroup, and that holds no matter what the press handler does. In the shared version I'll store the result of GUI.Button, draw the texture, close the group and only then return. The caller's handler therefore runs after EndGroup, not inside the group. Starting a coroutine, playing audio or changing flags probably doesn't depend on being inside the group. Still, I should check whether anything in Farm's handler, including the lines between the sound and NextMission, draws GUI or relies on group-relative coordinates. Being a static method, it also uses MissionManager.HaveMoreMissions from inside MissionManager, which is fine.

Nothing else in the layout changes. The same offsets, style names ("missionBoxSlice", "missionMenuTextLabel", "missionMenuDot", "updatedGreenButtonSharpSlice") and text keys move over unchanged, so both games should render the same as before. Dig's method stays virtual, so subclasses can still override it. Farm's stays virtual too. Both files probably keep their using directives for List<Mission>, and MissionManager needs System.Collections.Generic available. I should also check whether any other game controllers have a copy of this window that ought to use the shared method.

A test should pin down a few things. The shared method returns true only on the frame the button is clicked. BeginGroup and EndGroup stay balanced on both the mission-list path and the empty path. The list stops after three entries and shows "+" followed by list.Count minus three when there are more than three, and shows no overflow label at exactly three. Finally, Dig still starts EndMission and Farm still advances to the next mission.